CheckSerialExist chooses the wrong port when one system port name is a prefix of another. For an adapter named "... (COM11)", it can match COM1 and set PortName to COM1. The port in the adapter's parentheses must be the one chosen, or the device is read on the wrong port.

CheckSerialExist takes the WMI full name of the adapter and loops over allSerial. The first system port name that appears anywhere in strFullName wins, because the check is strFullName.Contains(allSerial[i]). That is a plain substring test, so "COM1" matches inside "(COM11)". Which port is found first depends on the order of allSerial, and when the shorter name comes first, PortName gets the wrong port. The WMI name always carries its port in parentheses. So I match the port name wrapped in "(" and ")", which needs the whole name between the brackets. I could also parse out the text between the parentheses, but the bracketed Contains keeps the current loop and return logic as it is. I also update the summary comment.

The test should open a port named Dev and pass a full name whose parentheses hold Dev followed by "1". CheckSerialExist must return false for that name, because Dev only begins the bracketed name.